When pets are carried into a stage, the save block misbehaves in several ways. A carried pet that is moved into a save slot loses its identity record, so it comes back as a different individual. Slot compaction can start from slot zero in some scenes, although pets are numbered from one. The "block is full" check ignores the lowest usable slot, so the block can overflow. When several carried pets arrive in the same frame, they can all target the same remembered pet for removal. Carried pets should keep their identity, and the block should respect its real capacity.

Two places compact the saved pets into consecutive slots. Each defaults the lower bound `minMun2` to 0 and raises it to 1 only when `sceneNum==0`. Any scene that the following branches do not set therefore compacts starting at zero, while pet numbering starts at one. I am changing the default to 1 in both places, so an unmatched scene gets the same floor as scene 0. The same compaction copies a carried pet's `Name` and `Stat` from the `carry` key into the new slot, but not its `Id`. The identity record is then left behind under the old carry key, and the pet is no longer recognisable. It needs the same copy as the other two fields.

In the full-block branch, the condition `createYukkuriNumber>=maxNum` treats the block as having `maxNum` places. The usable slots run from `minMun` to `maxNum`, which is `maxNum-minMun+1` places. I am comparing against that count. When `minMun` is 1 this gives the same result as before, and when the floor is higher it stops the block overfilling. Inside that branch, one remembered top-slot pet is destroyed, trying `yukkuri8` first and then working down. `Destroy` probably takes effect only at the end of the frame, so the `!=null` check still passes on a pet that has already been destroyed. A second carried pet handled in the same frame would then pick the same object again, and the pet that should go would stay. Setting each field to null right after destroying it makes the chain move on to the next one. Rewriting this as a list would be tidier, but it would touch much more code than the fix needs.

Tests should check that a pet saved at a high slot and a carried pet both come back with their ids, and with the expected `myNumber`. They should also check that the old carry key is cleared, that the random top-up stays within its bounds, and that the scene logs no errors.